The chart-building code in the product details view uses misleading local names. The code that computes the chart range stores the maximum in a variable called `warning` and the minimum in `maxdana`. The placeholder series uses a points list called `test2` and a point style called `testStyle`. These names say the opposite of, or nothing about, what the values hold, so anyone reading or changing the range logic can easily get max and min the wrong way round. The names should describe their roles. Behaviour, including the values written to `Max_8` and `Min_8`, must stay exactly the same.

Right now the loop over `tab1` keeps two ints. `warning` takes the first value and then any larger one, so it is really the maximum. `maxdana` takes the first value and then any smaller one, so it is really the minimum. They end up in `Program01.Produkt.Repository.Max_8` and `Min_8`. The "maxdana" name is the dangerous one, because it reads as a maximum while holding the minimum. On the series side, `test2` is the empty list bound as `ItemsSource` to the series titled "emptyVal", and `testStyle` is the `LineDataPoint` style with a green background that becomes its `DataPointStyle`. Neither name is a test artifact.

I am only renaming, not reworking the loop. `valueMax` and `valueMin` match the names used in the sibling chart methods that fill `Max_2`/`Min_2` and the other pairs, where `LEW`/`PRAW` are getting the same treatment. Keeping the same names everywhere makes the repeated blocks easy to compare, and a later shared helper would then be a mechanical step. `dummyPoints` says that list only exists to give the placeholder series a source, and `lineStyle` matches the point-style variable name the other methods use. I leave `test`, `tab1` and the `blakcBrush` typo alone to keep this focused. I also keep the `i == 0` seeding and the `(int)` casts exactly as they are, so an empty `tab1` still gives "0" for both.

Every use has to change together. That means the declarations, the `Setters.Add` call on the style, both comparisons and assignments in the loop, the two `ToString` calls, and the `ItemsSource` and `DataPointStyle` initializers. No references should escape the method because these are locals, but I will still confirm the build is clean. A test should feed a known series, including negative values and a single element, and check that `Max_8` and `Min_8` are unchanged. For this refactor, the outputs before and after must match.